In the player's skid sequence, the loops that make each wheel slippy and then restore its default grip use a loop variable named `i`. That name reads like an integer index even though it holds a Wheel object. I want the loop variable named for what it is, so the coroutine is easier to read and maintain, with no change in behaviour.

In this coroutine, after `SkidSFX.Play()`, the code collects every `Wheel` under `_vehicleReference` with `GetComponentsInChildren<Wheel>()`. It loops over them calling `SlippyWheels()`, activates `_speedHolder`, waits three seconds, then loops again calling `DefaultWheels()` before invoking `OnPlayerAccelerating`. Both loops name the element `i`. That suggests an index, and anyone reading the code has to look back to see it is a component. Renaming it to `wheel` in both loops fixes the readability without touching the logic.

I could replace the `foreach` with an indexed `for` loop, where `i` would actually mean an index. That adds noise for no gain. Pulling the two loops into helper methods would also work, but it goes beyond a naming cleanup. The variable is local to each loop, so nothing outside the coroutine depends on the name. The wheel collection, the waits and the event stay exactly as they are. No new test is needed. Existing behaviour around the skid timing should simply still pass.